The download routine that loads customers, reps, products and Trackids logs a count after each step. It builds each message with a redundant string conversion that wraps an already-built string in `Convert.ToString`. The output is correct, but the wrapping is noise and makes the logging harder to read and maintain. Related spots in the code have the same leftover clutter, such as needless `string.Format` on constant log text and casts to `object` before null checks. The log lines should read plainly and produce exactly the same text as now.

After each repository load, the code reads the count back from the local table, for example `_custrepository.GetAllCustomers().Count`, and logs it. The existing comment says this is done on purpose, so the logged number is what was stored rather than what the server returned. The message is built as "Downloaded " plus `Convert.ToString(count.ToString() + " customers.")`. The inner expression is already a string, so `Convert.ToString` of a non-null string just returns it unchanged. The wrapper adds nothing and hides the simple concatenation underneath.

I'll drop the wrapper in all four places: customers, reps, products and Trackids. The remaining concatenation is "Downloaded " + n.ToString() + " suffix". I'm keeping the explicit `ToString()` and the existing concatenation style rather than switching to interpolation. That keeps the edit minimal and the text byte-for-byte identical, including the capitalised "Trackids.", which differs from the lowercase words. Nothing in the count reads, the timing spans or the `rc` error handling needs to change.

The same cleanup runs through neighbouring code. The parsereps logging passes literal strings through `string.Format` with no arguments. The DownloadOrders column checks cast to `object` before comparing to null. Probably the cast was there to force a reference comparison in case `DataColumn` overloads `==`. I should confirm it has no such overload before relying on plain `== null`. A `TrackidCellViewModel` construction also has a needless `as` cast, which is worth checking against the element type of `prdtl2s`. For tests, there is no behaviour to pin beyond log text. Any check should assert the exact strings, such as "Downloaded 3 reps.", and confirm the counts still come from the local repositories.